Test fixtures create cars by writing a consumption value straight into the spotreba column. Car consumption is now supposed to come from the technical-paper norms that a user enters on the Spotřeba tab. The fixtures should set consumption that way, so tests exercise the real path.

The Auto helper inserts a car row with spotreba 6.5 and a tachometer reading, then the tests compute trips and reimbursements from that figure. The car list now takes norms in ftxtSpotreba1..3 and saves the greyed average into spotreba. The AutaTests expectations show 7.5, 5.2 and 6.1 giving 6.27. A row with a hand-written spotreba probably no longer matches what the form would store, so the fixture should go through the same path. I drop spotreba from the insert and then call AutaTests.Normy("6,5") after the rows exist, so the dialog finds the car.

With a single norm the average is presumably 6.5 itself. That keeps the existing expectations in this file unchanged, which is what the tests should confirm. The other fixtures that insert cars need the same treatment. Note that they pass "6" for the Focus where the value was 6.